The plot-form factory's naming is muddled. Its extra-line helper is called "Update", yet it rebuilds the whole extra-line list from the four grid lines every time. Range checks that have nothing to do with forms are also reached through the factory, sometimes as IsInRange and sometimes as IsWithin. Callers in the contour, violin and other plot code should use names that say what the helpers do, and the pixel range checks should be reached under one consistent geometry-style name. The goal is code that is easier to read and extend, with no change in drawing or form behaviour.

In the contour plot form's checkbox handler, four cases toggle the grid-line panels: CheckBox09, CheckBox08, CheckBox13, and the case just above them. Each calls ToggleControlAndFlag on a grid line's Active flag and then calls PlotFormFactory.UpdateExtraLines. That call passes NumExtraLines, ExtraLines, ExtraLineAddEnds and all four grid lines, GridLine1(0), GridLine2(0), GridLine1(1) and GridLine2(1). The comment already says the list is rebuilt from all four lines whichever one changed. So "Update" misdescribes the call, because nothing incremental happens.

I'm renaming the factory method to BuildExtraLines so the name matches that rebuild. I'm not splitting it into per-line update helpers, even though the four near-identical calls might invite that. The comment is explicit that a full rebuild after BindCheckState is what picks up the new Active value. A per-line update would bring back ordering and staleness worries that the current design avoids. The argument list and the order of calls stay exactly as they are, so the call still follows the flag toggle.

The rename touches every caller, not just this form. ViolinPlotFrm calls the same method during initialisation before RebuildLegend, and I'll update it there. The contour form reaches it through Reporting.PlotFormFactory and the violin form through plain PlotFormFactory, so I'll search under both spellings, and probably other plot forms call it too.

In the same pass I'm moving the pixel range checks out of the form factory into GeometryMath.IsInRange. That covers AxisHelper, PieChartDrawing, AxisLabelRenderer and the Reporting line-drawing code. AxisLabelRenderer currently calls PlotFormFactory.IsWithin rather than IsInRange, and I'm pointing those calls at the same GeometryMath.IsInRange. Before I do, I need to confirm that IsWithin and IsInRange have the same semantics, because the label renderer's probability-line checks would change otherwise. Some callers pass bounds high-then-low, such as AxisLoc(3) and AxisLoc(2), so the check must accept either order and treat its endpoints as inclusive or exclusive the way the old one did. Similarly, MosaicPlotFrm's help handler moves from HelpForm to ShowInformation on InformationFrm, and I need to make sure that method exists with the same signature.

Tests should show that toggling each of the four grid-line checkboxes on the contour form gives the same ExtraLines count and contents as before, including when all are off. They should also cover the range check at the exact boundary values and with reversed bounds, so that swapping IsWithin for IsInRange cannot silently change which extra lines get drawn.